The only check on the first-play tutorial today covers the Part1 "touch to attack" arrow at the wave button. The later steps go untested. After each early wave is won, auto-next should stop and a hand should point at a level-up, moving down one cell per upgrade until the gold runs short. From wave 6, the auto-next wave should end Part1 and start Part2_2 ("keep him alive"), and hiding the tab should clear it. This flow is easy to break without anyone noticing, so the existing test should walk through all of it, not just the first arrow.

Right now the test starts the game fresh and checks three things: `m_bTutorialProgress[0]` is false, there is exactly one `TutorialObject` parented to `TutorialManager.instance.Wave`, and its label reads the "Tutorial_Part1" text. It then quits and restarts from `Play.DataDir`, and checks that `m_bFirstPlayFlag` is cleared and the single arrow is still there. That shows the arrow survives a restart. It says nothing about the level-up hands that follow each early win, or about the switch to Part2_2. I want one scenario that runs from the first arrow to the end of Part1, so I'm extending this test and renaming it to describe the whole path.

The restart is a returning player, so popups appear before I can play: the package offer and a banner. I'll run about three seconds, then press escape a bounded number of times while `PopupManager.PopupOpenCount()` is above zero. Then I assert `ForcePanel` is inactive, so no hand is up before any wave has been won.

For waves 2 through 6 I tap `AutoButton` and wait until the game state is `WAIT` with `mHighRevivalWave` equal to that wave. Wave length varies with the fight, so a fixed run time would be flaky. I'll add a small polling helper that steps the engine in tenths of a second up to a limit and returns the final condition. A few checks follow from how the progress flags are laid out. Index `8 + wave - 2` should be set for waves 2 to 5 and clear at wave 6. `GM.AutoNextFlag` should be off after every win, including wave 6.

Gold is the edge case. If `ForcePanel` is not active, the player couldn't afford even the first level-up, so no hand appears. Before wave 6 the upgrade type then seems to stay at `Wave4LevelUp`; I'll pin that, although I still need to confirm it is the intended resting value. When the panel is up, I step through it. The current cell is `CharacterUpgradeType - Wave1LevelUp` and must equal the step count. I tap that cell's "Upgrade" child and run a second. If the panel is still up and the cell is below 3, the hand's local y must have moved by the gap between that cell and the next one, to three decimal places. When the panel closes, the type must be `Wave6LevelUp`, whether because the last cell was reached or the gold ran out. At wave 2 the starting gold should be enough for all six steps.

After the loop the Part1 arrow should still be the only tutorial object. I'll call `GameMain NextWaveButtonProcess` directly, because the auto button doesn't give a clean trigger here. Then I poll until `m_bTutorialProgress[0]` is true, and check that the single remaining object's label is the "Tutorial_Part2_2" text. Calling `GameMain ClickHideTab` should then empty the list and set `m_bTutorialProgress[2]`.

So the test pins these things: the popup welcome is dismissed cleanly, auto-next is off after each early win, the per-wave progress flags are set, the hand moves down exactly one cell per upgrade and stops at `Wave6LevelUp`, and Part1 hands over to Part2_2, which hiding the tab clears. No production code needs to change for this. The test also relies on `Func`, `Vector3` and `DormeBex.PopupManager` being reachable from this file, so I'll check the usings.